The certificate dialog leaves the common name (the device's address) empty unless its window has already been created. This happens both when the device's DNS name and host address are already known and when the dialog has to read them while it is being built. The field should be filled in as soon as the values are available, whether or not the dialog has been shown yet.

`FinishInit`, `UpdatePlaceholders` and `OnMissingValueResponse` each return early when `!this.IsHandleCreated`. A dialog that is constructed but not yet shown has no handle, so these paths do nothing. That covers the case where values are already read and `FinishInit` runs during construction, and also the case where a missing-value response comes back before the dialog is displayed. The placeholders therefore never receive the address. The handle check adds nothing those methods need: disposal and `m_closing` are the real reasons to stop. So I keep `Disposing`, `IsDisposed` and `m_closing`, and drop the handle condition.

Once that early return is gone, `OnMissingValueResponse` can reach its fallback branch. With no handle, it marshals through `DeviceManager.SynchronizingObject.BeginInvoke`, passing null as the argument array. The delegate is an `EventHandler` taking `(sender, args)`, so that call probably fails on a parameter count mismatch. I pass `this` and `EventArgs.Empty` instead.

A test should build the dialog on the synchronizing thread, without showing it, against a device whose DNS name and host address are still unread. It should then wait for CN to become 127.0.0.1. A second dialog, built after those values have been read, should have CN filled in immediately.